In the scratch project naming code, the helper that finds the next free number for a project name and the method that returns an unused title use placeholder local names: num, num3 and flag. A reader cannot tell what each variable holds. Rename them so that their purpose is clear. Behavior must stay exactly the same, so that default names and title de-duplication do not change.

FindNameNumberWithRegex walks the ScratchProjectDictionary values and skips the project whose GUID is dismissProjectGuid. It matches titles against the regex, collects the numbers it parses into a list, and tracks the largest one in num. It then counts num3 up from 1 and stops at the first value not in the list. The bound is num + 1, which is always free, so the result never goes above max + 1. GetUnusedTitle sets flag when another project already has the requested title. Today a reader has to trace each of these to learn what it means. I'll rename num to maxNumber, num3 to freeNumber and flag to titleTaken, and update the existing comment on the loop bound so it names maxNumber. This matches the descriptive-name renames being made in other files at the same time.

This is only a rename. No condition, bound or return value changes. The loop keeps its empty initializer and its inclusive comparison, and the early return of the title when titleTaken is false stays as it is. Other code in this file probably uses similar short locals and still needs a look. A test should pin the behavior down: with no matches the result is 1; with 1 and 3 taken it returns 2; with 1 and 2 taken it returns 3; and the project passed as dismissProjectGuid is ignored. GetUnusedTitle should return the input title when no other project uses it.